The list-centring test currently says a click on an off-centre item is not reported and that only a later click on the already-centred item counts. That is not the behaviour we want to lock in. A click that springs an item to the panel centre should be reported too, and so should each further click on the centred item. The test needs to say so.

As written, the test clicks items[2], checks that it springs to x = 0 within two decimals, and asserts that the centred list is still empty. Only after a second click does it expect items[2] to appear. That treats the first click as "move only". The behaviour we want is that every click on an item is reported, including the one that brings it to the centre. The list implementation probably already reports the item at that point, since I am only touching the test, but I still need to confirm that before relying on it.

I will keep the setup and the position assertion as they are. After the first click, the centred list should hold items[2] once. After the second click it should hold items[2] twice. Expecting two entries pins down that the first report is not lost and that clicks on an already-centred item are not deduplicated. I will also rename the test so its name says that both clicks are reported.